The unlock activity still uses the old method-call style of the shared node-activity base to read its specifier and target, to store its result, and to get node paths. The base class and the node interfaces now expose these as properties, and the sibling activities (transfer, scan device, send raw request) are being moved to that form too. The unlock activity needs to match so that it builds against the current API and keeps its behaviour: the same status codes, the same result contents including the node's browse path, and completion raised only from the callback on success.

At present the unlock activity calls Specifier() to reach the node specifier, Target() to label its result, and Result(...) to store an UnlockResult. It calls GetPath() on nodes both for the "Node is not a AccessControlNode" exception message and for BrowsePath on the Node it places in the success result. Its typed specifier getter casts Specifier() to UnlockSpecifier and uses SetNodeSpecifier in the setter. The transfer, scan and raw-request activities that change with it switch the same calls to property access (Specifier, Target, Result =, IsCompleted =) and read node.BrowsePath instead of GetPath(). So NodeActivityBase and the node types probably now expose these as properties, and the unlock activity has to follow.

The change is mechanical. Reads become property reads, the result is assigned rather than passed to a method, and the path comes from BrowsePath on both the plain node and the IAccessControlNode. I keep SetNodeSpecifier in the setter, since the other activities still use it, and I keep the "as UnlockSpecifier" cast and its comment about yielding null. I could add local helpers that mimic the old methods, but that would put this class out of step with its siblings and hide the new base API, so I use the properties directly.

The control flow must stay exactly as it is. Invoke still catches StatusException and general Exception separately. The first records the exception's status, the second records UnexpectedError, and both give a null node. On success, completion is still raised by UnlockCallback after the result is built from deviceNode's NodeId, BrowseName, BrowsePath and TypeDefinition. I need to check that BrowsePath on the node returns the same string GetPath() did, because it flows both into the log message and into the result that clients read. Any other callers of the unlock activity or its result probably need a look for lingering method-style calls.

A test should check three cases. First, a non-access-control node gives a result with AccessControlNodeIsNotDevice and the activity's target. Second, an unexpected exception from GetNode gives UnexpectedError. Third, a successful unlock produces a result whose node carries the device's id, browse name, type definition and the browse path from the node's BrowsePath.